The WebGrid can fail with a null reference when its row list is used before anything has assigned it. Columns with no explicit width also get an empty width. The grid should always start with an empty row list and a sensible default column width.

Right now `m_oAlWebGridRowCollection` is declared as an `ArrayList` field with no initializer, so it stays null until some code path assigns it. Any member that adds to or walks the row list before that assignment would throw. Likewise, `columnWidthDefault` is a `Unit` struct left at its default, which is an empty unit. A column that relies on the default width probably renders with no width at all. I want to give both fields initializers: an empty `ArrayList` and `Unit.Pixel(100)`. Field initializers run before any constructor body, so every constructor gets these values without my having to repeat them.

I still need to check whether a constructor or initialization method already assigns either field. If one does, the initializer is redundant but harmless. If a constructor resets the width, that value wins. Other code may compare `columnWidthDefault` against `Unit.Empty` to decide whether to emit a width, and that code should be reviewed now that the field is never empty by default.

Tests should cover two things on a freshly constructed grid. First, the row collection is non-null and empty before any data binding. Second, a column without an explicit width reports the 100 pixel default.